Several integration tests repeat the same setup to open the map search: store the default branding, place the device near walk 12, then navigate from the start screen. The J06 map test also polls in its own hand-rolled loop. These copies should share one setup so they stay in step.

J06 stores the default branding through IBrandingService and writes MvxSettingsLocationWatcher.PositionKey as "51.05,13.74" straight into CrossSettings. It then records the shown-view count, gets the start screen, runs NavigateMapSearchCommand and waits for MapSearchViewModel. The Faults test and the location-off test do the same steps using MoveTo. After opening the map, J06 spins in a while loop with a 20 ms Task.Delay until LoadWalksTask is set. The WalkRun helpers already have MoveTo and Until, so the natural home is a static OpenMapAsync on WalkRun that returns the map view model.

The location-off test has to keep setting EnabledKey to "false" before it calls the helper. Otherwise the watcher state would differ from what that test expects. I also need to check that the three call sites resolve the helper, either through WalkRun or a static import. The now-unused MvvmCross.Plugin.Location, IBrandingService and Search usings can go. The assertions stay the same: J06 still expects exactly walk 12. Swapping the loop for Until should keep the wait-until-non-null behaviour, but I need to confirm Until's timeout and poll interval.